The hole-building code in the modeling layer is wordier than it needs to be. Every call spells out the full enum type name, the per-hole setup takes a multi-line block to set two properties, and a couple of comments only repeat what the code already says. The rest of the modeling layer is being tightened in the same pass, so this service should read the same way and become shorter and easier to scan. Hole behaviour must not change: the same handles in the same order, the same names, and the same report and size links.

HoleService has four public entry points: HoleAsync, CounterboreHoleAsync, CountersinkHoleAsync and ConicHoleAsync. Each one forwards to the private Series method with a ksObj3dTypeEnum value written out in full (o3d_hole, o3d_holeCounterbore, o3d_holeCountersink, o3d_holeConic), plus any extra size notes such as "Диаметр цековки" or "Угол конуса". Series loops over the centers. For each center it calls modeler.BuildAsync, adds a "(i+1)" suffix to the name when there is more than one center and a non-empty name, and passes the report only for the first hole. Its configuration lambda is a statement block that sets BaseObjects to the center coordinates and EndType to etThroughAll or etBlind depending on throughAll.

Nothing here is broken. The problem is noise. The repeated ksObj3dTypeEnum prefix makes the four one-line forwards long, and the lambda spends five lines on two assignments. Two comments also just describe the code: the one on Series about the series not being transactional, and the one inside the loop saying the report goes to the first hole only. In the same pass PartModeler gets a using static import of ksObj3dTypeEnum and PrimitiveService assigns several feature properties at once through tuple deconstruction. This file should follow the same conventions so the layer reads consistently.

I'll add a using static import of Kompas6Constants.ksObj3dTypeEnum and drop the prefix at the four call sites. The Series signature keeps its ksObj3dTypeEnum parameter type. I'll turn the lambda into an expression body that assigns (f.BaseObjects, f.EndType) from a tuple. That is the same form PrimitiveService uses, so I'm not adding a new idiom. I'll leave ksEndTypeEnum qualified, because only two of its members are used here and an extra import would not earn its place. The class summary gets shorter, and the two comments go. I'm not touching the catch clause guarded by ids.Count > 0, whatever it currently does.

There are a few things to check. In a deconstruction assignment, the left-hand targets are evaluated first and then the right-hand values, so BaseObjects is still set before EndType, the same order as now. The collection expression holding the coordinate array must get its target type from BaseObjects' type inside the tuple. The compiler has to confirm that, but the primitive code relies on the same shape. The captured c is still declared per iteration, so each lambda still sees its own center. The static import could clash with a local name starting with o3d_, which is unlikely, and a build would show it.

Since behaviour is meant to stay the same, tests should pin down what the rewrite could quietly break. Returned handles must come back in center order. A multi-center series with a name must produce suffixes "(1)", "(2)" and so on, while a single center keeps the bare name. The report must be filled only from the first hole. throughAll must map to etThroughAll, and blind must map to etBlind with the depth applied. Each hole kind must create the matching feature type and carry its extra size notes.